The On-style hook classes for the item drop rules (DropBasedOnExtraGel, DropNothing, DropBasedOnMasterMode, DropBasedOnMasterAndExpertMode and their siblings) each declare every orig_/hook_ delegate pair in the same single class body as the events. That makes the classes hard to split or extend across files. The delegate pairs for members such as ReportDroprates and the TryDroppingItem overloads should be able to live in a separate part of the same class. Mod code that writes `On.Terraria.GameContent.ItemDropRules.DropBasedOnExtraGel.hook_TryDroppingItem_DropAttemptInfo` and similar names must keep compiling with the same delegate names and signatures.

Today `DropBasedOnExtraGel` in the `On.Terraria.GameContent.ItemDropRules` namespace is a plain `public static class`. It holds the `ctor` event and the other events, plus every orig_/hook_ delegate pair. For CanDrop and the constructor the pairs carry doc comments. For ReportDroprates and the two TryDroppingItem overloads they are bare declarations, except that the resolveAction overload has notes. One note says calling orig with a different resolveAction passes that action on. The other says the returned ItemDropAttemptResult replaces orig's result. Because the class is not partial, none of these types can be declared anywhere else.

The need is to move part of the class out of this body. I am making `DropBasedOnExtraGel` a `static partial class`. Then I am taking out `orig_ReportDroprates`, `hook_ReportDroprates`, and the two TryDroppingItem pairs, `_DropAttemptInfo` and `_DropAttemptInfo_ItemDropRuleResolveAction`. The CanDrop and ctor delegates stay where they are. The same kind of reshaping goes on in the sibling classes: DropNothing loses its ReportDroprates and TryDroppingItem pairs, and the master-mode classes lose their ctor and CanDrop pairs. Adding `partial` is the smallest way to let the declarations sit apart without renaming anything. Nesting the delegates in a new container type would change the names that handler code depends on.

The events for these members probably still refer to `hook_ReportDroprates` and the TryDroppingItem hook types. So the moved delegates have to be declared in another part of the same partial class, in the same namespace, with exactly the same names and parameter lists. Otherwise this file stops compiling. The overload names carry their parameter types, so the two TryDroppingItem pairs must keep their distinct suffixes. I also want the `EditorBrowsable(Never)` attribute to travel with them. The resolveAction notes should move too, so IntelliSense shows the same guidance as before.

One subtle point is that these declarations use unqualified names: `List<DropRateInfo>`, `DropRateInfoChainFeed`, `ItemDropAttemptResult` and `ItemDropRuleResolveAction`. Whatever file receives them needs the same using directives, or it should use fully qualified names. I also want every part of each partial class to keep the `static` modifier, so the parts agree. Every class being split needs `partial` on all of its parts, and that is why the sibling declarations change the same way. Any partial part must not declare a delegate that another part already declares, or it becomes a duplicate-member error.

What else has to change: the receiving part for each of these classes must exist before this compiles. It is worth checking that no other generated file still declares the same delegates, because a leftover would collide.

For a test, I want the assembly to build. Then I want a reflection check that `DropBasedOnExtraGel` still has exactly one nested type each for `orig_ReportDroprates`, `hook_ReportDroprates`, `orig_TryDroppingItem_DropAttemptInfo`, `hook_TryDroppingItem_DropAttemptInfo`, `orig_TryDroppingItem_DropAttemptInfo_ItemDropRuleResolveAction` and `hook_TryDroppingItem_DropAttemptInfo_ItemDropRuleResolveAction`. Their Invoke signatures should match the ones I am moving. A small handler that subscribes with += and unsubscribes with -= on the ReportDroprates and TryDroppingItem events should still bind. The same checks should cover DropNothing and the master-mode classes.